When an administrator's routes change, the permission-level comparison that drives the dashboard warning can miss real changes. The level for each side is computed from Level3 upward, so any route level that sorts below Level3 never counts. Every route's level should count, so that any rise or fall sets the warning.

Today the comparison seeds both existingPermissionLevel and updatedPermissionLevel with FsaPermissionLevel.Level3. The comment beside the seed assumes Level3 sits below Level4, the default. Each loop raises the value only when a route's FsaPermissionLevel is greater than the current one. So any level that orders at or below Level3 collapses into Level3 on both sides. A change between two such levels, or from one of them to Level3, then looks like no change, and no warning is set. Enum values elsewhere are moving to an Unknown member, so I seed both sides with FsaPermissionLevel.Unknown. That is meant to be lower than every real level, and I update the doc comment and inline comments to say so.

I keep the explicit loop rather than switching to a Max over the routes. An admin with no routes still needs a defined starting value, and with Unknown both empty sides compare equal, so no warning is raised. This relies on Unknown being the smallest underlying value in FsaPermissionLevel, and I still need to check that in the enum's definition. A test should cover a move between two levels below Level3, a move from Unknown to a real level, and empty route lists on both sides.